When no journey pattern in the service reaches the destination with a stop named like the origin before it, finding the same-route origin stop throws an exception instead of reporting that no such stop exists. It should return null so callers can handle the no-match case.

At the moment the method filters service.JourneyPatterns to those whose stops include the destination's AtcoCode and a stop named like the origin, and where the first origin-named stop's index is less than IndexOf(destination). It then calls First(), which throws when nothing qualifies. The return already uses sameRouteServices?.JourneyPatterns.Find(...), so it was written as if a null pattern were possible, but First() never produces one. Switching to FirstOrDefault() lets the existing null-conditional do its job and gives a null result. I am keeping the same filters and not adding a separate Any() check, since that would walk the query twice.

Callers probably need a look to make sure they handle null and are not relying on catching an exception. The comment about First() throwing needs updating. A test should pin down a service with no qualifying pattern returning null rather than throwing. It should also cover a destination that IndexOf cannot find by equality, giving -1, so that pattern is rejected and the result is null.